The manager classes in DordeVio.Managers do not follow our naming conventions. In this manager, the private IADManager field is named `AdManager`, which reads like a property or type. A local in `buildCamlQuery` is named `CAMLQuery`, in all caps, so it does not look like a local. Sibling managers have the same issues, plus locals and fields whose names do not match what they hold. Please bring the names in line with C# conventions so the code is easier to read and review. No behaviour should change.

This manager keeps an Azure AD helper in a private readonly field named `AdManager`. It is built in the constructor from logger and caching. It is used when resolving the current user: once to fetch the admin group with `GetGroupWithUsers`, then `GetUser`, then `GetDirectReports`. Because the field is PascalCase, those call sites look like calls on a property or a static type. The same problem shows up in `buildCamlQuery`, where a local string is called `CAMLQuery` and grows through two `+=` appends before it is returned. Every other private field here is camelCase, such as `cmSite`, `spHostUrl` and `cacheDuration`, so these two names stand out.

The fix is a pure rename: `AdManager` becomes `adManager` and `CAMLQuery` becomes `camlQuery`. I am not switching to an underscore prefix. The other private fields here use plain camelCase, with `this.` where needed, so I follow that. The sibling manager that uses the same `AdManager` field gets the same rename, along with a few misleading names there. `wpService` holds a `MeldeviaBusinessAppService`, so it becomes `businessAppService`. `attendingRole` actually looks up the cancelled role, so it becomes `cancelledRole`. `enddateCategory` holds category metadata, so it becomes `categoryMetaData`. That sibling file also has a `_siteResult` field with an underscore, and I leave that style question alone for now.

Both renamed symbols are private: one is a field and one is a local. Nothing outside the class can bind to them, and the compiler will flag any reference I miss. The public `UserCacheDuration` property and the `IADManager` interface keep their names. The only real risk is a reflection lookup by field name or a serializer touching private fields. That is unlikely for a manager, but it is worth a quick search. The CAML string content is untouched, so the generated query stays the same.

Since behaviour is unchanged, I don't need new tests. Existing tests that build the CAML query for a course id, with and without a name field, should still pass. Comparing the output string before and after the rename would catch any accidental edit to the interpolated XML. Tests that mock `IADManager` to check the admin, manager and department flags should also pass unchanged.